The classic main window's keyboard shortcut registration still calls a helper by its old name, while the window's other partial files move to a consolidated set of helpers (UiText for strings, renamed handlers, shared dialog helpers). The window needs to build again against the current helper names. Ctrl+Tab, Ctrl+Shift+Tab, Ctrl+1 through Ctrl+9 and F1 must behave exactly as they do today.

RegisterKeyboardShortcuts wires Ctrl+Tab to StepConversation(1), Ctrl+Shift+Tab to StepConversation(-1), Ctrl+1..9 to JumpToConversation(index), and F1 to ShowShortcutCheatSheetAsync. It does all of this through RegisterKeyboardAccelerator. The rest of ClassicMainWindow is moving to a consolidated helper layer: I18nService gives way to UiText, OptionsButton_Click becomes OnConnectionOptionsClick, and the local ShowInfoDialogAsync is dropped from the file that used to hold it. The accelerator helper is now AddAccelerator, so these call sites have to follow. I would rather point them at AddAccelerator than keep a forwarding RegisterKeyboardAccelerator shim, because two names for the same thing is exactly the drift this cleanup is meant to remove. I still need to confirm that AddAccelerator takes the key, the modifiers and the callback in that same order.

The delicate cases live both inside the helper and at the call sites. Ctrl+Tab and Ctrl+Shift+Tab share a key, so modifiers must match exactly, otherwise Shift could also fire the forward step. The digit keys rely on VirtualKey values for '1'..'9' matching their ASCII codes. The loop copies i into index so each closure keeps its own value. A test should confirm that each combination calls the right action, that Ctrl+Shift+Tab steps by -1, and that Ctrl+9 jumps to index 8.